The shared time-frame enum used for candle downloads has been given one set of member names, such as Minutes1, Hour1, Day, Week and Month. The BingX connector still uses older PERIOD_M1-style names in its interval mapping, so it no longer matches the enum and probably no longer builds. The BingX mapping should accept the shared enum's names and turn each supported time frame into the same BingX kline interval as before. That keeps BingX in step with the other connectors that are moving to the shared names.

The BingX method switches on EnumTimeFrameDownLoad and returns a BingXKlineInterval. Its case labels use PERIOD_M1, PERIOD_M5, PERIOD_M15, PERIOD_M30, PERIOD_H1, PERIOD_H2, PERIOD_H4, PERIOD_D1, PERIOD_W1 and PERIOD_MN1. The Tinkoff and Mexc connectors are moving from their own spellings (OneMinute, M1 and so on) to the unified names Minutes1, Minutes5, Minutes15, Minutes30, Hour1, Hour2, Hour4, Day, Week and Month. Once the enum settles on those names, the BingX labels no longer resolve. The cause is naming drift, not a logic fault.

I am keeping the switch and its default as they are and only renaming each label one-for-one. Every target stays the same: Minutes1 goes to OneMinute and so on up to Month, which goes to OneMonth. I considered converting by enum name or integer value, but that would hide the mapping, and the other connectors keep explicit tables. The default still returns OneMinute, so an unsupported frame, including Minutes10 if it exists in the enum, still quietly becomes one minute. That behaviour is unchanged and not part of this task. The comment that flags it stays.

Order-status names such as Filled, Broken and Undefined are being renamed in other connectors. I should search this BingX file and the rest of the project for any remaining old time-frame or status names. A test should check that each of the ten supported values maps to its expected BingX interval, so a wrong pairing during the rename is caught. It should also pin the current default for a value with no mapping.